The bar chart view's public properties (BarChartHeight, DataDictionary, DisplayableDataCollection, GraphTitle, ShowAsPercentage, UnitLabel) do not take part in WPF binding. Values set from XAML bindings, styles or change notifications never reach the control, and reading a property gives back a stale value. These properties need to behave as real bindable dependency properties.

Right now each of these CLR properties is an auto-property, so it keeps its own hidden backing field. The class probably already registers matching dependency property fields such as BarChartHeightProperty and GraphTitleProperty, but nothing connects the wrapper to them. A binding writes to the dependency property store, while code that reads GraphTitle or DataDictionary reads the backing field, and the two never meet. The fix is to make each wrapper a plain call to GetValue and SetValue on its registered field, with a cast to the declared type. I keep the wrappers free of any other logic because the binding engine skips the CLR setter. Any reaction to a change belongs in a property-changed callback. The same pattern applies to the range slider and arc properties elsewhere, including the private setter on ItsPercentage. I still need to check that every referenced Property field exists and is registered with the matching type. ShowAsPercentage casts to bool, so its default metadata must be a bool and not null. A test should set each property through a binding and confirm the CLR getter returns the bound value.